The plot's lower bound is wrong when a data series' minimum is positive: the axis starts just above the lowest value, so the lowest points get clipped. Also, a Min or Max series that has had no values written should have no yearly value, not a computed one. Finishing a series that has logging disabled should leave its yearly value untouched.

When the plotting range comes from the written values, MinPlottingValue is the user-unit minimum multiplied by 1.01. That widens the range only when the minimum is negative. For a positive minimum it pushes the bound above the data and cuts off the lowest point. I'll keep the 1.01 scaling only for a negative minimum and use the raw minimum otherwise, which also leaves zero at zero. I'm not applying a symmetric 0.99 factor for positive values, because an exact lower bound is enough and needs no padding guess. The Max branch still scales by 1.01 unconditionally, so a negative maximum still gets pulled down by that factor.

Finish() always calls CalculateSIValue(0, _writeIndex - 1, Aggregation). With no writes, that end index is -1. I'll return early when LoggingEnabled is false. When _writeIndex is 0 and the aggregation is Min or Max, I'll set YearlyValue to NullValue. Sum-like aggregations still go through CalculateSIValue, and it probably copes with an empty range, but that needs a look. Tests should cover a positive minimum (bound equals the minimum), a negative minimum (scaled by 1.01), an empty Min/Max series (NullValue), and a series with logging disabled (YearlyValue unchanged).